Code and configuration elsewhere refer to URL page types, window positions and account kinds by names these enums don't define: Shop, Include, ShortDescriptionHTML, entityDescription, EnhancedDescriptionHTML, SQLFILE and FULLSCREEN. Lookups by name fail or the code doesn't build. These names must resolve, mostly to the meanings that already exist, and every value already stored must keep its meaning.

The page-type enum pins DEFAULTPAGE through ASSOCIATED/LEFTPAGE by hand and counts up from 4 after that, so OTHERPAGE is 11. Its own comment warns that changing any number changes what stored rows mean. EnumUrlWindowPosition has only MAINFRAME, ALONEWINDOW and NEWWINDOW. Most of the missing names are other words for kinds that already exist. ShortDescriptionHTML and entityDescription are the description files, EnhancedDescriptionHTML is the enhanced description files, SQLFILE is the other-page kind stored as SQL files, and FULLSCREEN is the main frame. So I make them aliases with the same value rather than new numbers. That keeps stored rows readable and needs no data migration. Shop and Include really are new kinds, so they go at the very end after OTHERPAGE, where they take 12 and 13 and nothing existing shifts. The account-kind enum in the other file gets the same treatment: accountFirstSubject is an alias of ENDCUSTOMER.

One edge case needs checking. With aliases, ToString on a shared value may return either name. Any code that turns these enums back into strings, for display or for storage, needs a look before I rely on it. Enum.Parse on the new names should work. A test should pin the numbers: REMOTELINK is 8, OTHERPAGE and SQLFILE are both 11, Shop is 12, Include is 13, and FULLSCREEN equals MAINFRAME. Each new name should also parse.